Today the shop can show the "equipped" mark on items nobody owns: on a fresh save, with nothing bought, a hat like the party hat should look locked and not equipped. The pet the player bought and picked in the shop should also be the only pet shown on the bed once a level starts. At present the tests do not check either of these. The shop has to tell the player the truth about what they own and wear. The pet they choose is a reward they paid for, so it has to appear in play.

The shop tests already open every tab and count the items in each scrollable area, but they never look at an item's state. The scene builder gives each shop item an EquippedSprite and a LockedSprite. It creates EquippedSprite like LockedSprite, with no flag saying it starts hidden, so I expect it starts active. Then every item would look equipped until some script turns the mark off. I plan to build EquippedSprite inactive by passing false to the Sprite helper. That fits the fresh-save case, where nothing is owned and so nothing is equipped. I prefer this to relying on the item script to hide the mark on its first refresh: a hidden default cannot flash or stay wrong if that refresh is late or skipped. LockedSprite keeps its current form, because on a fresh save every item should show as locked.

In the first shop test I check the party hat. Its EquippedSprite should not be found, since Find presumably skips inactive objects, and its LockedSprite should be found. One item is enough to catch a wrong default in the shared builder.

For pets, I extend the test that already sets a tower skin, boots, and loads the graveyard level. I add an owned and selected Dog_GreyOrange to the save before the second boot. Once the level loads, I keep the GameManager in a local so I can read myFancyBed. The assertion is that the active entries of petSprites, taken by name, are exactly Dog_GreyOrange. That catches two failures: the chosen pet missing, and extra pets left visible. This needs System.Linq at the top of the file. If the bed does not yet react to the selected pet, that code still needs a look as well.